Remove the redundant casts left in the combat code. `UnitCenter` is already a `Vector2` and `UnityEngine.Random.value` is already a `float`, yet both are cast to the same type. The casts add noise, make readers wonder whether a conversion is needed, and should go with no change in behaviour.

In the hit handling, the fallback push direction is `BodyCenter(v) - (Vector2)p.specRigidbody.UnitCenter`, normalized. `UnitCenter` is a `Vector2`, so the cast does nothing. In the quick-reload roll, `(float)UnityEngine.Random.value < chance` casts a value that is already a float. Neither cast changes the result. They only suggest a type mismatch that isn't there, so I'm dropping them. The arithmetic and the comparison stay identical: the direction still comes from velocity when `sqrMagnitude > 0.01f`, and the roll still runs only once `Progress(f, g) >= 0.51f`.

The same kind of cast shows up in another combat file, on `Velocity` before `ToAngle()`, so I'm removing it there too to keep the cleanup consistent. I'm not removing casts that do real work, such as the byte flags or `((Component)p).transform`, because that is a separate question. No new test is needed. The existing behaviour should hold, and a clean build is the real check.